The project cannot build for .NET Framework 4.8, because the `IDivideParamters<TParameters>` interface has `GetRequestParameters` as a default interface method, which net48 does not support. Every divider still needs `GetRequestParameters` with the same behaviour on all targets, so the interface must compile for net48.

Today `IDivideParamters<TParameters>` declares `GetRequestModel` and also gives `GetRequestParameters` a body inside the interface. That default-method body is what fails on net48. The method converts every model with `GetRequestModel`, clears the caller's list, and then works over the converted items, so it mutates its argument. I'll move that body into a static class, `DivideParamtersExtension`, as an extension method on `IDivideParamters<TParameters>`. The logic stays identical; only `GetRequestModel` becomes `divider.GetRequestModel`. I'd rather not make it an abstract base class: implementers may already have another base type, and putting the method on every implementer would duplicate it.

Call sites that do `divider.GetRequestParameters(list)` on the interface type should still resolve, as long as they import the namespace. Any implementer that overrides the default probably needs a look, because an instance method now shadows the extension. A test should confirm that conversion happens before the clear and that afterwards the list holds only the models that were not turned into requests.